The method that splits a monthly amount around a change day is hard to follow because its local working-day and worked-day counts are called num through num6, and the month amount d2. The comments explain the calculation through those meaningless names, so checking a payroll figure against them means tracing every variable back. Please give these locals names that say what they count (working versus worked days, before versus from the change day) and update the comments to match. Results must stay exactly the same, including rounding and the zero-working-days early return.

The method takes the day of csSchet.doData as the end of the period. When there is a change day (iOtDen > 0) and no agreed work time, it counts working days from csSchet.otDen to that day. It takes worked days either as the same number in a full month (palenMesec) or from KadarCollection.GetOtrDni. It returns 0 when there are no working days. Then it counts working and worked days from the change day and gets the "before" counts by subtraction. It adds a rounded entitlement split to csSchet.fSumaOZ and returns a rounded split of worked days over the same divisor. Otherwise it picks the base or the changed amount for the whole month, adds it to fSumaOZ, and prorates it by worked days when the month is not full, without rounding.

The problem is only readability. num, num2 and num3 through num6 carry no meaning, and the comments repeat those names in their worked examples. A reader has to keep a mental table of which number is working days, which is worked days, and which side of the change day each belongs to. That is error-prone in payroll code, where mixing working days and worked days gives a wrong amount without any error.

I will rename along two axes that the code already distinguishes. One is working days from the schedule (RabDniPeriod) against worked days from staff records (GetOtrDni). The other is the whole period, from the change day, or before the change day. That gives rabDniPeriod, otrDniPeriod, rabDniOtPromqna, rabDniPrediPromqna, otrDniOtPromqna and otrDniPrediPromqna, and sumaMesec for the amount chosen for the month. I thought about deeper restructuring, such as folding the two "before" subtractions into helpers or removing the redundant zero initialisation before the conditional assignment. I am keeping the statement structure as it is, so the change can be reviewed as a pure rename with no risk to the arithmetic. The rounded entitlement d is short-lived and described by its comment, so I leave it.

The edge cases are about what must not move. The zero check still has to come before any division and must still return 0m without touching fSumaOZ. Both Math.Round calls keep 2 decimals and MidpointRounding.AwayFromZero. The non-full-month path in the non-prorated branch stays unrounded, divided by csSchet.grafik.rabDni and not by the period count. The dogovorenaRZ condition choosing fIzmenenaSuma stays the same. I need to be careful that each renamed use lands on the right variable. For example, the entitlement uses the working-day splits, while the return value uses the worked-day splits over rabDniPeriod.

Since all of these are locals, nothing outside the method is affected. The only other things to change are the comments. The examples (2200/3300 over 22 days giving 2700, and worked days 9 and 8 giving 2100) should use the new names so they still match the code.

A test should pin down the current outputs before and after the rename. It should cover the prorated path, checking both the returned 2100 and the 2700 added to fSumaOZ, the zero-working-days return with fSumaOZ unchanged, the agreed-work-time path using the changed amount, and the unrounded 750 in a partial month. A case with a non-terminating division would also confirm that rounding behaviour did not shift.